The record-type selector event arguments expose their message as a general base type. Handlers in ContextualRecordTypesViewModel must cast `arg.Msg` to RecordTypeSelectorMessage before they can use it. The argument should carry the specific message type so that consumers get a typed message without casting.

In ContextualRecordTypesViewModel there are two places that read `arg.Msg` and cast it to RecordTypeSelectorMessage. One is the Hidden handler, which decides whether to stay subscribed. The other is the spot where a handler may have replaced the message. That second spot already checks `arg.Msg is not null` before assigning it to `msg`. The casts exist only because the event argument declares its message as a less specific type. That is fragile: a wrong message type would fail at runtime instead of at compile time. The better fix is to make the event-args type generic, or typed on the message. That is the part that changes elsewhere. Once it does, both casts here become plain assignments. I would rather do this than keep the casts or add `as` checks at every call site.

The null check stays, because a subscriber can still clear or replace the message. The other subscribers and raisers of these events probably need their casts dropped too. Their event signatures also need to be checked so everything still compiles. A test should raise Hidden and the open event with a replacement RecordTypeSelectorMessage. It should then confirm that the replacement is the message that gets used, and that a null message falls back to the original.